The HTML (non-Silverlight) rendering of a folder page has no tests covering the individual page parts. A page can hold folder-data text, an editable text box with a save button, a value-driven image, a run-flow button, an embedded flow, account info, a document list, a comment box, a knowledge-base list, a log viewer, a stored image and the folder's image viewer. None of these is checked today, so any of them could silently render nothing or lose edits. I want tests that load a page holding one of each part and confirm the folder's data shows, edits save, flows start at their first form and comments are stored.

The host tests already build a fake backend through Rows and Element fixtures: folders, pages, images, rules, documents. They also have helpers such as host.Get, host.Send, host.Stored and Field to drive the MVC host and read back what it stored. What they lack is a folder whose page combines the ordinary page parts. So Index with isSLPage=false is never checked for those parts, and neither are the endpoints they post to: StoreDataPairInSession, SaveFolderData and AddComment.

I'll add one folder, f-parts, with four data pairs: FirstName Ann, City Oslo, Notes "old notes" and Mood happy. Its single SilverlightPortalPage points at the configuration page-parts. That configuration is a Page containing one Grid that holds one instance of each part kind. Next to it go a document "Plan" filed in f-parts, a second document whose id is f-parts.image and which carries the PNG bytes, and a knowledge-base row kb-parts titled "How to plan". I prefer one shared page over a fixture per part. The parts are independent on the page, and one Index fetch per test keeps the suite fast while still showing that the parts coexist in a single grid. That means new using directives for the ActionButtons, FolderData, KnowledgeBase, Logging and flow Executioner namespaces and for the KnowledgeBase service.

Some fixture choices exist to catch specific faults. The DynamicImage lists a "sad" pair before the "happy" one, so a renderer that simply takes the first pair fails. The expected src is the base64 of bytes 1, 2, 3. The ImagePart points at the stored image img-1, whose bytes start FF D8 FF. The image viewer must show the PNG from the f-parts.image document, and I compare only a short base64 prefix of it. Both images are expected as data:image/jpeg URIs, which is probably how the host labels all inline images.

For saving I split the flow the way the browser would. First I check that the text box renders currentText with "old notes". Then I post StoreDataPairInSession with the original and new text. Then I check that the save button's form carries folderId f-parts, post SaveFolderData, and expect it to return the folder id. The stored folders must then contain "new notes". This pins down that the session-held edit actually reaches persistence, not merely that the form renders.

For flows I expect the embedded FlowRunSilverPart to render a data-flow="flow-1" container that opens straight into a form whose _formId is form-1. I also expect the RunFlowButton's "Start" link, once HTML-decoded and followed, to land on that same first form. Both rely on flow-1 and form-1 already being defined in the existing fixtures, which I should confirm. The link is matched with Field against the /decisions prefix, so the test stays independent of the exact query string.

The third test covers the rest. AccountInfo must show the FirstName input with Ann. The document list must show "Plan" under data-document="doc-parts". The knowledge-base list must show the article with its type. The log viewer's "Log" grid link must return JSON that has a data member. The comment part must expose commentType QuickComment, and posting AddComment with a description must leave "Looks good" in the stored comments. Each assertion targets visible markup or stored state rather than internals, so the tests should survive refactoring of the renderers.